The farm-package item-id collection in DataManager no longer matches how CUserItemData.GetWareList returns wares: it now hands back a non-generic ArrayList, not a typed list of CWare. The method has to keep producing the distinct item ids in first-seen order so the farm code compiles and behaves as before.

Today this loop stores the result of GetWareList for the farm grid type in a List<CWare> and reads m_iItemID straight off each element. GetWareList now returns an ArrayList, and other callers, such as the processing-machine forging and resolve paths, are being switched to System.Collections.ArrayList. So this assignment no longer compiles, and the elements come back as object. I'll declare tmpList as ArrayList and cast each element to CWare before reading m_iItemID. The skip on mylist.Contains stays as it is, so duplicates are still dropped and first-seen order is kept.

I'm using a direct cast rather than `as` with a null check. Everything in the ware list is probably a CWare, and a wrong element should fail loudly rather than be quietly skipped. The file probably needs a using System.Collections if it doesn't already have one. A test should pin down that a farm package with repeated item ids yields each id once, in the order first seen.